The loop's LoopTemperatureType property says whether the supply temperature is fixed or variable, but it returns the plant-loop kind enum, HvacPlantLoopType (HotWater and so on). Callers get a misleading value. The property should return a fixed/variable value, and a test should cover it.

Right now LoopTemperatureType casts the raw integer from m_skLoop.GetLoopTemperatureType() to HvacPlantLoopType. A comment tries to justify this by saying that enum also describes fixed or variable temperature. It doesn't. HvacPlantLoopType starts with HotWater = 0, so a fixed-temperature loop comes back labelled HotWater. The remarks on the property already describe fixed versus variable supply temperature. The cleanest fix is a dedicated HvacLoopTemperatureType enum with Fixed = 0 and Variable = 1, next to the other HVAC enums. The getter keeps casting the same raw integer, just to the new enum, and the misleading comment goes. Other callers that compared the result against HvacPlantLoopType values will break and probably need a look.

For the test, I'll set LoopTemperatureType = 1 on the sketch loop in the existing plant-loop network test. Then I'll assert that the wrapped loop reports HvacLoopTemperatureType.Variable. That pins the 1-to-Variable mapping.